When the Excel report export fails, for example because a record lacks a field or a value is null, the endpoint answers 204 No Content and records nothing. Callers cannot tell that an error happened, and nobody can find out why. Failures should return an error status and be logged.

Right now the catch block in the export method is empty. The return of 204 NoContent after it is reached only when the try block throws, so any exception vanishes. One example is the RuntimeBinderException from a record missing a dynamic member such as cell_power. Another is the NullReferenceException from calling ToString on a null value. The client then sees what looks like a valid empty result. I keep the catch-all structure, so the one bad record still loses the whole file. That behaviour stays as it is. I only make the failure visible.

Inside the catch I write e.ToString() through Logger.Write, keyed by GetType().Name, so the stack trace and exception type are kept. I change the fallback return to InternalServerError, still with no body. I also update the comment inside the row loop so it says 500, not 204. A test should feed a record with a null or missing member and assert a 500 status and a log entry. Clients that treated 204 as "no data" probably need a look.